The device's running key is currently exposed as a raw numeric value, so every view model that needs it has to cast it to `Parameters.RunningKeys` itself. In the command view model, a private wrapper exists only to do that cast, and the converter-model lookup elsewhere repeats it. This is noisy and easy to get wrong. I want the running key treated as the `Parameters.RunningKeys` enum throughout. Callers such as the EEPROM-jumper, certification, power-interrupt and target-errors commands should use it directly, with no conversion in each view model.

Right now this view model defines a private `Key` property that takes `DeviceParameters.RunningKey` and casts it to `Parameters.RunningKeys`. `ResetPowerInterruptInfo`, `CheckEepromJumper`, `CheckCertificationMode` and `GetTargetErrors` are all built from that property. The wrapper exists only because `RunningKey` is not already the enum type. The converter-model getter in another view model does the same inline cast when `CommResources.BootloadEnable` is false.

Once `Parameters` exposes `RunningKey` as `Parameters.RunningKeys`, the cast does nothing. So I drop the `Key` property and pass `DeviceParameters.RunningKey` straight into each command's constructor. I also remove the cast from the converter-model switch. Keeping `Key` as a plain alias would be possible, but it adds a second name for the same value and suggests a conversion still happens. Reading the property directly makes the source obvious. The same cleanup touches the update register, which builds `DeviceType` from `DeviceParameters.RunningDevice`. There I switch from string interpolation to `RunningDevice.ToString()`. Both should give the same text, so only the form changes.

One edge case needs attention. A cast from an integer accepts any value, even one outside the defined members. So how out-of-range keys behave now depends on how `Parameters` stores and validates the key, and that probably still needs a look. Every other place that reads or assigns `RunningKey` also needs checking to make sure nothing still expects a number. A test should pin down three things: each of the four commands receives the same enum value that `DeviceParameters.RunningKey` holds; the converter-model mapping (for example `MC7000`) is unchanged with and without bootload mode; and the `DeviceType` string recorded for an update stays the same.